In the Kiwi app, each fruit variety keeps its measurements and archive under its own app folder. Data and archives are therefore scattered by variety, and an archive run cannot gather every variety's measurements and logs. Kiwi data should live in one shared data folder and one shared archive folder on the SD card.

Today the generated setup for Red19, and likewise for Gold3 and Hayward, puts everything under that variety's app folder. SettingsFolder is "\SD\Apps\Red19\Settings\", ArchiveFolder is "\SD\Apps\Red19\Archive\", and LotUtils.Root is "\SD\Apps\Red19\Data\". The varieties' logs, such as Red19.txt, already sit at the SD root. An archive therefore works within one variety's tree. Bins from different varieties never end up in one archive, and an upload can't send them together. I'm pointing ArchiveFolder at "\SD\Archive\" and LotUtils.Root at "\SD\Data\" for every variety. I'm keeping SettingsFolder per variety, because settings such as the bias correction are per variety.

Because the data is now shared, bins like BIN001 from different varieties must not collide. That probably needs a look in the bin-creation code. The app generator templates probably need the same paths. Tests should check that a measurement lands in SD/Data/BIN001. They should also check that archiving two varieties moves both M_001 files and both logs into one folder under SD/Archive, and that SD/Data is gone afterwards.